The handlers for special days (EXDAY, EXFIX) and seasons (SESON) each repeat the same code for reading one record, taking a record out of a group reply, writing a record, and checking it before writing. The repeated part is the "parameter used" check, how the command is built from the program index and ParameterID + 1, the bounds check on the group reply, and how the error flag is set. Because each copy is kept by hand, they can drift apart, and a fix made to one type is easily missed in the others. These handlers should share one behaviour, with no change to what goes out to the meter.

Right now each record type (EXDAY, SESON and probably EXFIX) has ReadValue, SetReadValue, WriteValue and BeforeWrite bodies that are almost the same. ReadValue returns early if IsParamUsed is false. Otherwise it sends "NAME(paramIndex0,ParameterID+1,1)" through Read and passes either values[0] or null to a type-specific setter such as SetDay or SetSeson. SetReadValue works out k = ParameterID + 1 - firstIndex and takes values[k] from GroupRead only when 0 <= k < values.Count. WriteValue builds the command with WriteCmd and sets the error flag from the negated Write result. BeforeWrite sets the error flag if the record reports isError. The only differences between types are the command name, the setter, and how the value and the error check are obtained.

I plan to move these four patterns into IecParamTools as shared helpers. A delegate will take the setter's signature (data, ConfigID, GroupID, ParameterID, list), so SetDay and SetSeson can be passed as method groups. The write value and the error check will be passed as lambdas. I choose lambdas over computed values so that GetDay runs only after IsParamUsed passes, which keeps today's short-circuit order. Per-type base classes or reflection would be heavier than needed for what is a set of free static handlers. firstIndex is a field in each type, so it must be passed in explicitly. The read and write helpers take ConfigParametr only to get paramIndex0.

The edge cases must behave exactly as before. A failed Read or GroupRead, or k outside the reply, must still hand null to the setter. An unused parameter must not send any command and must not call the value lambda. Each call site in the EXDAY, EXFIX (SPODES variants) and SESON handlers needs converting, including the SESON WriteValue and BeforeWrite. A test should compare the command strings and error flags for each type against the current output, and should cover k = -1 and k = values.Count.